The example program only walks one device from the config scene through the menu and into a level. It cannot show remote play, where a server device flies a mission and a second device follows and controls it. I want the example to be able to play either side of remote play. When started with "server" or "remote" and an optional port, it should play that device through a whole session: the server flies mission 0301, and the remote follows it in, pauses, resumes, reaches the result, opens the replay, goes back and returns home. A test should be able to run both sides as two processes.

Main takes no arguments today. It registers the scenes, points discovery at loopback, loads "config", and drives a fixed single-device script with Run and Press. Nothing in it can act as one half of a two-device session. Remote play has also changed: the server now tells its client each scene it loads, each view it opens and its level time, and the client follows. That makes a two-process walkthrough worth having, and the new RemoteTests.ClientFollowsServer starts this program with "server" and a port.

So Main takes args. If there is a second argument, it sets RNetworkManager.Port. The first argument picks the role, and that path returns before the config walkthrough runs. Run with a fixed duration is the wrong fit here, because the other device sets the pace. I add a Live loop instead. It runs Engine.Frame(0.02f), sleeps 2 ms between frames so time passes at roughly ten times real speed, and stops when a condition holds. It throws TimeoutException after one real minute so a lost peer cannot hang the run. Each view that becomes active is printed once through Show. Because the views are printed, the test can look for "scene3: Replay" in the server's output.

The server loads "menu", opens the "Server" view, and waits for Master.RemoteControlled. It then selects play box 0301, calls PlaySceneLevel, waits for "Start", presses Go, and waits until the menu scene loads again. The remote opens "Remote" and waits for "StartRemote", which MenuMaster now opens for a pure client. It presses Go, then Escape, which MenuViewStartRemote turns into a pause. Next it waits until the level time exceeds 2 seconds, then prints the pause state, the time scale and that level time. That check shows the server's time still arrives while the remote is paused. After that it presses Resume, waits for WinRemote, goes into Replay, comes Back, and presses Home. The Go, Resume, Replay, Back and Home buttons are new in Scenes, so the names here must match those.

One edge case: the time check reads StateManager.ActiveStateManager.LevelTime, which is probably fed by the "Time" messages, not by local frames while paused. Another is that the server's final wait for "menu" must be satisfied after the remote's Home, or the test's WaitForExit(10000) fails. The test should pin down that the server process exits and prints the replay view.